SafetyContent blanks control characters before it applies the EscapedReplace mappings. Any mapping that relies on a control character never fires, and a control character brought in by a replacement would survive. The cleaned text should reflect both the mappings and the blacklist.

Right now SafetyContent first runs a regex that turns every character in \x00–\x08, \x0B–\x0C and \x0E–\x1F into a space. Only then does it loop over EscapedReplace.Keys and swap each key found for its mapped value. If a key contains one of those control characters, which is probably why some entries exist, it has already been turned into a space and can never match. Also, nothing checks the text after the replacements, so a mapped value that holds a control character would go straight through.

I am swapping the order. The replacement loop will run on the raw content, and the control-character regex will be the last step, just before returning. That fixes both problems in one place, with no need to change the dictionary or add a second pass. Tab, line feed and carriage return are outside the ranges and stay as they are. A test should check two things: a key that includes a blacklisted control character gets replaced by its value, and the final string never contains a character from those ranges.